The scene building code has grown into one class spread over several files. The book menu, the level scenes and the minigame scenes all share its private scope, so it is hard to tell what is a shared building helper and what belongs to one scene. Labels are also built as a bare text mesh with nothing to draw it, unlike labels in real scenes. I want each area to have its own home, labels that come with a renderer, and short shared ways to add scripts with their serialized fields, so the level and minigame scenes can be filled in next.

Right now `Scenes` is a partial class. The book menu lives in a private `Book` method, and levels and minigames register through private `RegisterLevels` and `RegisterMinigames`, which are still empty. Because everything is one class, `Book` calls `SceneChild` unqualified, and nothing separates the shared helpers from per-scene code. `Label` adds a `TextMesh` to a child and sets a font, but nothing on that object draws it.

I'll end the partial arrangement and give each area its own static class with an internal entry point: `BookScene.Build`, `LevelScenes.Register` and `MinigameScenes.Register`. `Scenes` stays the registry and helper holder. Leaving it partial would be the smaller edit, but then the level and minigame code could quietly lean on private members. Separate classes make every shared call go through `Scenes.` on purpose, which is why the book code now writes `Scenes.SceneChild`. Anything those classes need from `Scenes` must be internal.

I also want helpers the upcoming scenes will use everywhere. One gives an object a `MeshRenderer` with a shader-less material, matching the materials the book already sets. `Label` will call it, so every label is drawn. A generic `Add<T>` adds a component and applies serialized fields from name/value pairs through `Engine.Set`. A `Mover` helper builds a `ShowHideObject` with `usePosition` set to false. `Add<T>` assumes an even-length list with string names: an odd count runs past the array, and a non-string name fails the cast. Callers must keep to that.

Tests should check that "FlippyBook" still builds through the new entry point and that a label's object carries a mesh renderer with a material. They should also check that `Add<T>` sets each named field and that a mover comes out with `usePosition` false.